ProcessOperation, ProcessTask and ProcessOperationConnection still name their base wrapper class through the old fully qualified Database namespace path. ProcessOperation also imports a Filters namespace it never uses. The model wrappers should build cleanly against the current base class, and their stored values, lists and roots should be covered by tests.

Today ProcessOperation derives from Autodesk.Factory.AutoCAD.Database.Object, spelled out in full. The same is true of its sibling wrappers ProcessTask and ProcessOperationConnection. It also pulls in Autodesk.AutoCAD.DatabaseServices.Filters, which nothing in the class seems to need. The base class probably now resolves as plain Object from within the Models namespace. A namespace segment called Database is also awkward next to the AutoCAD Database type, so I write the base as Object in all three wrappers. Adding a using for the old namespace would keep that clash around. I need to check that Object binds to the intended wrapper base and not to System.Object, which would still compile but lose the wrapper behaviour.

Dropping the Filters import changes nothing at runtime. Tests should pin down the behaviour that depends on the base class. For ProcessOperation, MTBF, Action and InfiniteParts must survive a commit, and the input quantity list must add, set and remove correctly. Removing from an empty output list should return false, and RemoveRootOperation on a read-only object should throw NotOpenForWrite. For the connection, the path point coordinate lists must stay parallel, and an uncommitted transaction must restore them.